In the price-list selection dialog, pressing Enter on a row in the price-list grid does nothing useful: it is swallowed before it reaches the grid, so users must press Up to pick the highlighted list. Enter should accept the current row, the way users expect, while Escape keeps being ignored and still does not close the dialog.

Right now ProcessCmdKey returns true for both Escape and Enter whenever CancelButton or AcceptButton is set. The comment assumes Enter is then handled by KeyPress handlers on the grid and the price box. But a key swallowed in ProcessCmdKey probably never reaches the grid's KeyDown or KeyPress at all. Either way, dgvListaPrecios_KeyDown only reacts to Up by calling SeleccionarLista, so Enter never selects a list from the grid. On top of that, a DataGridView normally treats Enter as a move to the next row, which is the wrong behaviour here.

I'll narrow the ProcessCmdKey check to Escape only, so Enter reaches the controls. Then I'll extend the grid's KeyDown condition to Enter as well as Up, with SuppressKeyPress set so the grid doesn't also move down a row. Escape stays swallowed. The price box relies on a KeyPress handler for Enter, which I still need to confirm works once Enter is no longer intercepted. Enter is also no longer blocked from triggering the form's AcceptButton, so I need to check that. Tests should cover Enter on a grid row selecting that row, Enter in the price box, and Escape leaving the dialog open.